The backup and CRM service addresses are hardcoded inside the client code. Pointing a deployment or test run at a different backup or CRM endpoint currently means editing source and rebuilding. These addresses should be settable per installation from application configuration, and the current addresses should stay the defaults.

Right now the backup call builds its own RestClient against a fixed backup URL, and AMC() builds one against a fixed CRM base. Because both strings are baked in, a test environment or a different deployment can't redirect them. The same pattern shows up in the WhatsApp, GSTIN search and SMTP code being reworked alongside. So I'll read each address from ConfigurationManager.AppSettings, using the keys BackupUrl and CrmUrl, and fall back to today's literal with ?? when the key is missing. That keeps existing installs that have no such entries working exactly as before.

I'm not going to build a shared settings class or change signatures. A one-line lookup at each construction site is small and matches the sibling changes. The edge cases are these. A key that is present but empty returns an empty string, not null, so the default is not used. The CRM value does not need its trailing slash, because RestSharp adds one before OblazoAPI is resolved relative to it. A test should confirm that the configured URLs are actually hit and that the defaults apply when the keys are absent.